The object shaker supports a timed countdown that the calling code apparently never uses. Every shake is meant to keep going until it is replaced or `BackToBasePos` is called. The leftover duration and decay bookkeeping makes the component harder to read and suggests a timed behaviour that no caller relies on. The shaker should simply jitter until it is stopped, with no timed expiry.

Right now `Update` jitters the object only while `shake` is above zero. It offsets `localPosition` inside a sphere of radius `shakeAmount` and rolls around z by up to `rotationAmount`. Each frame it subtracts `Time.deltaTime * decreaseFactor` from `shake`. When `shake` reaches zero it calls `BackToBasePos`. `Shake` reads four values: duration, radius, rotation and decay rate. A rate of 0 is already the documented way to keep the shake running, and as far as I know `BarShakeController` always passes 0. That makes the countdown dead weight, though I should still search for any other caller of `Shake` that depends on a nonzero rate. I'm removing `shake` and `decreaseFactor` and the branch around them rather than keeping them behind an option, because an unused timer only invites confusion.

There is one edge case. Before, a call with a duration of 0 or less stopped on the very next frame. Now it shakes until stopped. I'll keep the four-element signature so callers don't change. Only indices 1 and 2 are read, so the array needs at least three entries. The doc comment should say that the first and last values are ignored. A test should check that after `Shake` the position stays within `shakeAmount` of the base and the z rotation stays within ±`rotationAmount`. It should also check that shaking continues over many frames regardless of the first and fourth values, and that `BackToBasePos` stops it.